When Jack's skill 2 head has latched onto one enemy (Luna), a second enemy (Buck) who walks into the head while it is still holding on gets bitten too. The head should grab only its first target while it holds, without damaging or debuffing anyone else.

The head has a state, and the observers RPC ClientRpcAttachToTarget sets currentState to HeadState.Attaching before calling DoAttachToTarget. The hit handling probably keeps treating any enemy that overlaps the head as a fresh bite, whatever state the head is in. So a second enemy standing where the attached head sits takes the bite damage and the buff as well. I want the head, once it is attaching or attached, to ignore new enemies and keep only its current target. I would rather gate the hit on the head's state than turn off its collider, because the head probably still needs its physics while it follows the target. Right now the server computes initAttachDirection and clients never get it. I will send it through the RPC so that clients place the head the same way the server does.

The test casts skill 2 toward (-5, -4) and waits up to 1 second for Luna to carry a buff. It then finds the single JackSkill2Head, moves Buck onto the head's x and z, and runs 0.5 seconds. It asserts that Buck still has 1000 HP and no buffs. That covers both halves of a bite, the damage and the debuff, so a fix that blocks only one of them still fails.